Loading a derived keyword rule by key picks the wrong record when both the rule's key and its derived keyword's key are set: the rule row is read and the derived keyword is never loaded. When the derived keyword's key is known, that keyword should be what loads, and the rule row should be the fallback.

Right now `LoadByKey` checks `DerivedKeywordRuleKey > 0` first. If it is set, it reads the row from `KeywordStore.DerivedKeywordRules` and calls `Fill(row, null)`. Only when the rule key is unset does it delegate to `m_derivedKeyword.LoadByKey()` and copy `IsLoaded` from it. So an object that carries a derived keyword key and also has a rule key only gets the bare rule. The derived keyword, its state and `IsLoaded` are never loaded through it. The priority is backwards for callers who identify the object by its keyword.

I am swapping the order. If `m_derivedKeyword.DerivedKeywordKey > 0`, I delegate to the keyword and mirror its `IsLoaded`. Otherwise I look up the rule row and keep the existing "derived keyword rule" `NoDataFound` path and `Fill`. I am reordering rather than loading both, because the delegation already sets `IsLoaded` as a whole. The doc comment has to change to match. One edge case: with neither key set, the call now falls to the rule lookup and reports the missing rule, where before the keyword's own failure came back. Callers that relied on the old order still need a look. A test should cover three cases: both keys set loads the derived keyword, only the rule key set fills from the rule row, and an unknown rule key fails.